The interop wrapper for the drawing sheet needs two things. First, it should keep compiling now that the vg namespace also holds a type named vg, because the sheet's members currently refer to units and groups through namespace-qualified names. Second, the sheet class lacks several properties that the COM object exposes: its name, owner, parent, rotation angle and unit count. Callers have to go through late binding to read them. The sheet should offer these as typed members with the right dispatch IDs, in line with what the unit wrapper now offers.

Today the sheet class declares its COM methods as extern virtual members with explicit DispIds. Every unit and group in its signatures is written as vg.Unit or vg.Group. That covers get_Units, UnitByName, FindUnit, AddUnit, CopyUnit, DeleteUnit, get_Groups, GroupByName, FindGroup, CopyGroup, DeleteGroup, SetLink, UnitAtCursor and UnitAtPoint. The qualification works as long as "vg" inside namespace vg resolves only to the namespace. The class has no properties at all. Name, Owner, Parent, Angle and the unit count are reachable only by dispatch ID through late binding.

Alongside this, an interface named vg, derived from Ivg, is being introduced inside namespace vg. Once it exists, lookup of the simple name "vg" inside the namespace finds the type before the namespace. vg.Unit is then read as a member of the interface vg, which has no such nested type, and every signature here fails to compile. I could write global::vg.Unit everywhere. But the class already lives in namespace vg, so the bare names Unit and Group resolve directly and read better. The interface file for the sheet gets the same treatment, so both stay consistent. The doc comments that mention vg.Unit should say Unit too, so they don't point at a name that no longer resolves.

Unit needs a bit of care. It is becoming a ComImport interface deriving from IUnit, with a CoClass pointing at UnitClass. So the Unit in these signatures is that coclass interface, the same type callers get from the unit side. The MarshalAs(Interface) attributes stay as they are. CopyUnit, UnitAtCursor and UnitAtPoint keep taking their unit argument as an IDispatch object, as their comments describe. FindGroup, CopyGroup and DeleteGroup keep a parameter named Group whose type is Group. C# allows that, because the type lookup in a parameter declaration is not affected by the parameter's own name.

For the properties, I'm following the dispatch IDs the unit wrapper now uses for the members both objects share: Name is 2, Angle is 10, Parent is 11 and Owner is 12. That way a host that treats sheets and units alike through IDispatch hits the same IDs. UnitCount takes 113, which sits just before get_Units at 114 and fits the indexed-collection pattern. Name returns a BStr and is read-only. Parent and Owner come back as IDispatch objects rather than typed interfaces, because what owns a sheet isn't a single known interface. Angle is read-write, matching the unit's Angle. UnitCount is a read-only int.

The sheet's interface probably needs the same five properties so that callers holding the interface, rather than the class, can see them. I still need to check whether that interface file gets them in this pass. If the class implements members the interface doesn't declare, the code still compiles, but the COM vtable order has to line up with the real type library. I also need to confirm the type library actually exposes these IDs on the sheet. Any other files in the namespace that spell vg.Unit, vg.Group or vg.Sheet need the same cleanup, or they will break for the same reason.

A test should first prove that the assembly builds with the new vg interface present. It should then use reflection to check that the sheet class exposes Name, Owner, Parent, Angle and UnitCount with DispIds 2, 12, 11, 10 and 113, that Angle has a setter and the others don't, and that the unit-returning methods now return the Unit coclass interface. Against a live control, reading UnitCount and walking get_Units from that count would catch a wrong dispatch ID quickly.